The design placement view model refers to the hoop selection popup and the final preview page by their page types only to get route names. It should navigate by plain route name, without depending on those view classes, and land on the same pages as before.

Today `OnSelectHoopPopupPageCommand` and the final-preview navigation build their route keys with `nameof(SelectHoopPopupPage)` and `nameof(DesignPlacementFinalPreviewPage)`. Those expressions yield only the simple type names, but they still require the page classes to be visible to the view model at compile time. That ties the view model to the views just for two strings. I will pass the literal route names "SelectHoopPopupPage" and "DesignPlacementFinalPreviewPage" instead. They are exactly what `nameof` produces now, so behaviour should not change.

I am leaving the parameter dictionaries alone: `MachineDescription` with `Machine`, and `Hoop` with `SelectedHoop`, `PreviewImagePath` and the rest. The trade-off is that renaming a page no longer breaks the build. I still need to check that the route registrations use the same strings and that any usings kept only for these page types can go. A test should assert that `NavigateAsync` receives these exact route strings together with the expected parameter keys.